Installing a script into the Giants Editor only works when the editor's data sits under C:/Users/<name>/AppData/Local. On machines where the local application data folder lives somewhere else, such as a redirected profile or a different system drive, scripts go to the wrong place or fail. When an install fails, nothing is recorded about why. Scripts should land in the real local app data folder, and failures should be logged with the script name and the reason.

Right now the constructor builds GEScriptPath by hand from System.Environment.UserName as "C:/Users/" + user + "/AppData/Local/". That hardcodes the drive and the profile layout, so any profile that is redirected, relocated or renamed gives a wrong editor path. I'll set GEScriptPath to Environment.GetFolderPath(SpecialFolder.LocalApplicationData) plus a trailing "/". That keeps the concatenation in CopyScriptToGE working unchanged (GEScriptPath + selectedGEversion + "/scripts/"). Doing a better job of rebuilding the path from the user name would still guess at the layout, so asking the OS for the folder is the right fix. The comment about the destination needs rewording so it no longer mentions AppData, but selectedGEversion still has to match the editor's folder name there. The mix of forward slashes and the OS's backslashes should be fine on Windows.

CopyScriptToGE also has a bare catch that returns false without a trace, which makes a partial copy hard to diagnose. I'll catch System.Exception and send the script name and e.Message to _logger.Error before returning false. The partial-copy behaviour stays as it is, so the doc comment only gains the mention of logging. A test should check that the destination resolves under the LocalApplicationData folder, and that a failed copy returns false and writes the logged message.